The forms view-model code is full of redundant casts: nulls cast to ConversationData, EntityId, string or IGeographicalRegion, `this` cast to ViewModel, collections cast to the type they already have, and an `as ViewModel` on a call whose result is probably already a ViewModel. In the relationship command file they make the long ExecuteOperation calls harder to read and review. The noise should go, so calls read plainly, while every call still resolves to the same method and the same overload and behaviour stays exactly as it is.

In this command file, three ExecuteOperation calls pass `(ConversationData)null` as their last argument. The first one, which sits on the right of the `??` after SelectFromQueryHelper.QueryDialog, also ends with `as ViewModel`. The other two end with `as EntityContextCollectionViewModel` and `as QueryRelationshipPropertiesViewModel`. Those two casts narrow the result to the type the code then uses, so they stay. The cast on the null and the `as ViewModel` look like leftovers. The sibling view-model files get the same cleanup: `this` no longer cast to ViewModel, bare null for EntityId and string, and no cast on `_availableElements` and `_availableForms`.

The risk with a null argument is overload resolution. A typed null is often there to pick one overload among several. So before I drop `(ConversationData)null` I need to check whether ViewModelService.ExecuteOperation has another overload with the same leading parameters and a different reference type in the last position. If it does, a bare null is either ambiguous, which the compiler reports, or it binds to a different method, which would be a quiet change in behaviour. The same check applies to InitViewModel, InitNew, SetValidationError and TryCreateLinkMail in the other files. Dropping `as ViewModel` is only right if ExecuteOperation's return type is already ViewModel. Otherwise the `?? ` would either fail to compile or change the type of dialogModel, and the later `is SelectFromQueryDialogModel` checks depend on that type. I'll confirm both before editing, not assume them.

Because the goal is no change at runtime, the main guard is a clean build that binds to the same overloads, with no new ambiguity errors. A test of this command should pin down that the dialog from QueryDialog still takes precedence, and that the browser operation's result is used when QueryDialog returns null. It should also check that the entity-info and relationship-property queries still return typed results.